The detail groups tree under accounting (013's "ساختار درختي طبقات تفصيل") does not list the customers group, group 118, so users cannot make subgroups under it from any screen. The sales customer list only takes groups under 118, which means such groups can only be entered by hand in SQL today. The tree should show "گروه مشتريان 118" among the top-level groups, ahead of the others, so a new customer group can be made under it through the ordinary right-click "new" flow.

Today the tree's root holds "ويزيتورها 153" first, and groups entered from the screen land after it. The customers group 118 never appears, probably because the tree skips it or the fresh database lacks a row the tree picks up; I still need to look at which one. The sales tests work around this by inserting group 9181 with parentId 118 straight into A_detailGroup, and their comment admits no screen enters groups under 118.

Once 118 shows up, it sits first under the root, and that shifts every sibling by one. The test here adds 931 and then 932 through contextpop_new and checks the root's texts after each step. Both expected lists now have to start with "گروه مشتريان 118". The later right-click on the 932 node, before contextpop_Modify, has to move from Nodes(2) to Nodes(3). Otherwise it would open 931 instead of the group being renamed. The final assertion after the rename to "نمايندگان فروش 932" gains the same leading entry.

I keep the fixed index rather than looking the node up by key, so the test still pins the order as well as the content. The SQL check that 931 and 932 are stored with a null parentId stays as it is, since new groups made from the root must not be placed under 118. The sales test gets rewritten to create 9181 under node "R118" through the screen instead of by insert. That shows the tree's keys must let node 118 be found and used as a parent.